When a user creates a design document or a plain document whose title or description contains characters such as &, <, > or a double quote, the request sent to the WLM server is not well-formed XML. The server then rejects the document or stores a mangled title. Any text the user types should reach the server and come back exactly as entered.

Both XML properties here, the SOLVETORFun_DesignDocument one and the Document one, build the request by gluing Title and Description straight into double-quoted attributes. A quote ends the attribute early, and an ampersand or angle bracket breaks parsing. The same pattern appears in the generic document class, in the task description, and in the ModifyAttribute paths of the base object, so I am fixing all of them together. Otherwise a title that survives creation would still break when it is later edited.

I am keeping the existing string building and passing each user-supplied value through SecurityElement.Escape. Rewriting these methods around XmlWriter or XElement would be cleaner, but the rest of the body, which appends related-object fragments, is also hand-concatenated. A minimal escape keeps the output identical for ordinary text. SecurityElement.Escape returns null for null, so a missing title still concatenates to an empty string, as it does now. Accented text such as "après" passes through unchanged. A test should create or modify objects with values like "Grammar & <lexer> reviewed" and a quoted title, reload the model, and check that the values come back verbatim.